Two loader faults and one gameplay gap need fixing. On a map wider than the shipped ones, tiles are drawn from the wrong cell of the atlas. This happens because the number of atlas columns is worked out from the map layer's width instead of from the atlas alone. A tile marked with a Light property but no Radius after it makes loading throw, when it should give a light with the default radius. Separately, a worm that starts short (two body nodes) and crashes must still get the hourglass prompt offered to longer worms. Each of these needs a regression test.

In LevelLoader, the atlas column count is computed as (atlas_width − spacing·(layer_width − spacing)) / tile_width. The layer width has no business in that formula. It only gives the right count for the layer widths the shipped levels happen to use. CreateMesh reads each atlas cell as tile_width plus spacing wide, so the count should be atlas_width / (tile_width + spacing). To test this, I widen Level_1 to 40 columns by copying each 30-wide row of every layer into a 40-wide array. I put tile id 14 at (6,2), which is index 86. Then I assert that the first UV x of "Murki_86" is (13·68 + 1)/1024. That is column 13 of the first row, with 68 pixels per column. The expected value implies a 1024-wide atlas. With the old formula, the wider layer shrinks the column count, and tile 13 wraps onto the second row, so the assertion pins the bug.

In the same test, I give the tileset's local tile 13 a single "Light" property. The light code currently reads tile.property[1] unconditionally, so it throws. Checking tile.property.Length > 1 before comparing the name keeps the radius at 3 when there is no second property. The test asserts that the "Lights" object ends up with exactly one child. To build the map, I need a fresh LevelAsset read from level_1.json, so that edits don't touch the loaded resource. A shared helper on EditorToolTests, Level1Map, serves both this test and a path-calculation test there.

For the short worm, I load Level_1, set SceneManager.Instance.startLength to 3, and drive it into a crash with the Select, Right, Down, Left inputs. Then I assert GameState.Crash and that UI.timeBack is visible. The actual cause probably sits in the worm's end-segment code, which likely involves the SmoothStart coroutine outliving StopMoving and the segment animation order. That still needs a look to confirm.